Every diagnostic result saved to the data store is written together with its full report. That makes the store grow quickly, and some operators only need the results themselves. The server settings should offer a data-store option that keeps storing diagnostic results but leaves out their reports. By default, reports are still saved as they are today.

The server settings class in JalvaRel.Server.DB already groups data-store options under the "SV_C_DataStore" category, such as optimizeDatasetSize. Each one is a field behind a property whose setter calls OnPropertyChanged. I add a boolean IgnoreReportSaving in the same style, with a backing field _ignoreReportSaving that defaults to false so existing installations behave as before. Raising the change notification probably matters because the settings UI binds to it, and the persistence layer probably does too. The other options also carry a LocalizedDisplayName, and I can't assume that resource key exists, so I give this one only the category and a summary comment.

The setting is useless until the code that writes diagnostic results reads it. That saving path still needs a look, so that when the flag is on the report is skipped or nulled while the result row is still stored. Anything that loads results may then meet a missing report and has to cope with it. Settings serialization probably needs the new key too. A test should check that the default is false. It should also check that with the flag on, the result is stored and its report is not.